The content-area button operations in the ButtonOperation enum have grown up under inconsistent names. Some are ContentAreaAddContent, ShowHidePage, AddPageToContentArea and EditPageOfContentArea. Others are ResetLayout, RestorePage and RemovePage, and still others are longer names like SaveCAExpandChangesToDefaultView or DeleteCAEndUserPage. Some overlapping concepts even have two separate values. This makes it hard to tell which operations belong to the content area, and easy to wire a button to the wrong subview or handler. All content-area operations should follow one consistent naming scheme. Every toolbar button, subview registration and event handler should refer to them uniformly, and behaviour should stay the same.

Today the dependency-injection setup registers four keyed transient IPresentationObjectButtonOperationSubviewFactory implementations for content-area operations:
- ContentAreaAddContentSubviewFactory under ButtonOperation.ContentAreaAddContent
- ContentAreaShowHidePageSubviewFactory under ShowHidePage
- AddPageToContentAreaSubviewFactory under AddPageToContentArea
- EditPageOfContentAreaSubviewFactory under EditPageOfContentArea

The key is what ShowPresSubview resolves by, so the enum value used at registration must match the one passed from the toolbar click handlers exactly. Of these names only ShowHidePage gives no hint that it is a content-area operation, and sibling values elsewhere carry their own inconsistent names: ManageContentPage, NewCAEndUserPage, RestoreCAEndUserPage, ResetLayout, RestorePage, RemovePage.

I'm moving every content-area operation to a CA_ prefix: CA_AddContent, CA_ShowHidePage, CA_AddPage, CA_EditPage, CA_SaveExpand, CA_Restore, CA_DeletePage, CA_RemovePage, CA_ResetLayout and CA_AddToContentRepository. I could add aliases and keep the old names, but that would leave two spellings for the same concept, which is exactly the confusion I'm trying to remove. Some old pairs also fold together:
- ManageContentPage and ContentAreaAddContent become CA_AddContent.
- NewCAEndUserPage and AddPageToContentArea become CA_AddPage.
- RestoreCAEndUserPage and RestorePage become CA_Restore.

Those merges need care. A switch that previously had separate cases for two values that now share one would no longer compile with duplicate labels, and it would also change behaviour. I need to check every switch on ButtonOperation, including the enabled-state switch and the confirmation handler. The factory registrations and the ShowPresSubview calls must use identical keys, or resolution fails at runtime rather than at compile time.

Design_POSettings and the non-CA registrations stay as they are. Persisted or serialized operation names, such as stored button definitions, probably need a look too, because renaming enum members changes their string form.

A test should resolve each keyed factory by its new CA_ value and get the expected factory type. It should also confirm that the toolbar buttons carry operations that reach the right handlers.